At the checkout, a walk-in customer with a big basket does not fit on the counter. The register offers only eight drop spots in a single row, but the largest basket can hold more items than that. The row also reaches across to where the scanner sits. The register's grocery ray can hit the counter itself instead of the goods lying on it. Checkout should handle a full basket cleanly, with every item reachable and none in the scanner's way.

Separately, the station's build menu needs a small, cheap spot light alongside the ceiling and street lamps.

Right now CashRegister builds a counter body and a scanner trigger volume. The volume is 0.55 wide and centred at x 0.35, so it spans roughly 0.075 to 0.625 across the counter. The register also gets eight "Grocery Point" children in one row at z 0.65, running from x -0.7 in 0.15 steps. The last points land at 0.35, which is inside the scanner's footprint on x. The ray mask, groceryObjectLayer, is everything except Ignore Raycast and Player. That means the counter's own collider is a valid hit, and a ray aimed at a good on the counter can stop on the counter instead.

The cause is mostly capacity. The biggest basket is three items from a shelf at level 3, so twelve goods, and eight spots cannot hold it. I lay the twelve points out as two rows of six, at z 0.6 and z 0.95, each row covering x -0.7 to 0.05. I also widen the scanner volume to 0.6 and recentre it at x 0.3, so it occupies the right end, from 0.0 to 0.6. Both rows stop at x 0.05, so they stay essentially clear of the scanner, and they sit at a height of 1.1, above the volume's top. I choose two rows over one longer row at finer spacing because the counter is only 1.6 wide and the goods need room between them.

For the ray, I could keep the exclusion mask and add one more layer to the list. That stays fragile, because any new layer becomes hittable by default. Instead, I put the counter body on the Utility layer and narrow the mask to Default only. The ray then passes the counter and finds the goods.

One thing still needs a look. With the counter on Utility, how the goods collide with it depends on the project's collision matrix and on whether the register holds the goods at their points. My comment notes that loose goods can fall through the counter to the floor. I want to confirm the goods really are placed and held at the points, so that checkout does not depend on them resting on the counter. I also need to check that the goods themselves actually live on Default, or the new mask will miss them.

The spot light is a one-line Part entry: "Spot Light" in the Station category, priced at 35, reusing Lamp with a 0.6 reach. Nothing else has to move for it.

A test should drive the station loop until a walk-in, meaning a queued customer without a stationCar, reaches a grocery line, and assert that its selectedGroceries is non-empty. Ideally it then checks that a maximal twelve-item basket ends up fully on the counter, with each item reachable by the register's ray.